Localized text in the UI is looked up through several different language-index accessors on Main: Main.instance.m_UseLanguageIndex, Main.mUser.LanguageIndex, Main.m_ConstantData.m_LanguageIndex and others. Slots can disagree about which language is active. Every screen, including the daily quest list title, should read the player's language from one shared source.

Today QuestListSlot builds m_TitleLabel from m_pDayQuestTable.ConditionDetail, indexed by Main.instance.m_UseLanguageIndex. The count shown is capped at QuestCompleteCnt. Other slots index their name arrays through different language sources. RaidListSlot also goes through Main.instance. EquipSlot uses Main.mUser.LanguageIndex, AchievementListSlot uses Main.m_ConstantData.m_LanguageIndex, and CommonRewardWindow uses m_SelectNationType. The language the player picks is the thing that should drive every table lookup. So I'm moving all of these, this one included, onto Main.st_UserData.m_LanguageIdx rather than keeping the instance-level index in sync with the others.

In this file only the index changes. The capping of showCurValue and the "{0} ([22ff22]{1}[-]/{2})" format stay as they are. m_LanguageIdx still has to be within the bounds of ConditionDetail, so I want to check how it is initialised before the quest list opens. The other files that referenced the old accessors have already made the same switch. A test should set m_LanguageIdx and confirm the quest title picks the matching ConditionDetail entry.